The geometry iterator handle calls the handle it leases a "parser" in its field, constructor parameter and comments, but that handle's type is ModelHandle. The mismatch is confusing to readers. Rename it so the iterator's code uses the same term as the model type it keeps alive. Behaviour should not change.

GeometryIteratorHandle takes a ModelHandle in its constructor and wraps it in a HandleLease. That lease keeps the model alive while the iterator exists. ReleaseHandle takes the shared gate, calls Native.GeometryIteratorClose, and disposes the lease in a finally block. The code works, but the parameter is named parser, the field is parserLease, and the comments say "parser handle" and "parser lease". Anyone reading this would look for a parser type that this code never uses. I'll rename the parameter to model and the field to modelLease, and fix both comments to say model.

This is a rename and nothing else. The gate locking, the try/finally order and the return value stay exactly as they are. The constructor's parameter order also stays the same. Callers pass arguments by position, so they probably need no edit. Any caller that passes the argument by the name parser would break, so I need to check for that. I'm doing similar local renames elsewhere for clarity. Existing tests of iterator disposal and the lease lifetime should still pass. No new test is needed.